On the J16 employee input screen, 扶養情報 page, 源泉扶養数 does not behave correctly when reopened. If a user presses F5 to enter their own count, types a number and saves with F12, then reopens the employee and presses F5 once to go back to the calculated count, the field should show the calculated value again and refuse typed digits. F12 should then store that calculated count with the own-entry flag cleared. Today this round trip does not end in that state, so a manual override cannot be reliably undone. That leaves a wrong withholding dependent count on record.

The F5 toggle on txtGensenFuyosu works within a single session: after F5 the field accepts a typed count, and F12 saves it with GensenFuyosuKbn set to True. The failure shows on the next opening. I suspect the page does not set its toggle state from the saved GensenFuyosuKbn when it loads, though I still need to check the page code to confirm. If that is the cause, the first F5 on a reopened record turns own entry on instead of off. The field stays editable, and F12 writes the typed digit with the flag still True. It is also possible the flag flips but the calculated count is never written back into the field, so the old override survives the save.

The fix belongs in the page's load and F5 handling. On load, the toggle state should follow the stored flag. Switching the toggle off should recompute the count, write it into the field and make the field refuse input. I would rather read the existing flag than add a separate "reopened" path. One source of truth keeps the first-entry and reopen cases identical. Saving also needs checking: it should take the flag from the toggle state, not infer it from whether the text changed.

The regression test should reproduce the whole round trip. It runs with no other employees, so the calculated count is 0 and predictable. Typing is sent as a WM_CHAR straight to the control's WndProc, which exercises the real key path rather than setting Text. The first pass pins the stored row at 5/True. The second pass selects frmNkyShainFuyoInfo, presses F5 and tries to type 7. The field text must read 0, and the stored row must read 0/False.